On Unix (Mono), any certificate this code places into a certificate store ends up in a private per-alias file rather than in the store itself. That is right for the aliased certificates the manager keeps in its own store, because Mono loses their private keys and names. It is wrong for certificates meant for other stores, which are then invisible to anything reading those stores, such as chain building. Only the manager's own store should use the per-alias files, and every other store should get the certificate in the real store, as on Windows.

Today `UseAliasFiles` is true on `PlatformID.Unix`, and it is checked in several places. The instance paths (the alias fetch, the two store overloads taking a certificate or PKCS#12 bytes, the lookup that builds an `X509Certificate2`, and the delete) all pass `_certificateStoreName` into the static helpers `AliasFile`, `StoreAliasFile` and `FetchAliasFile`. The static `StoreCertificate(storeName, alias, certificate)` checks the flag as well. On Unix it writes `certificate.Export(X509ContentType.Pkcs12, "")` when there is a private key, otherwise `RawData`, into `<storeName>.aliases` under `.mono/certs`, and returns before it ever opens an `X509Store`.

That early return is the problem. `StoreCertificate` takes an arbitrary store name, so on Unix whatever it is asked to put into some other store never reaches that store. It lands in a side file that only this manager's alias lookups know how to read, and those lookups only ever look under `_certificateStoreName`. The workaround exists to keep keys and aliases for the manager's own store. Applying it to other stores gains nothing and hides the certificate from everything else.

I'll drop the Unix branch from `StoreCertificate` so it always writes to `X509Store`. I could instead keep the branch and compare `storeName` with the manager's name, but `StoreCertificate` is static and has no manager to compare against. A better fix is to turn `AliasFile`, `StoreAliasFile` and `FetchAliasFile` into instance methods that take only the alias and read `_certificateStoreName` themselves. Then the alias-file mechanism can only serve this manager's store, and no future caller can point it at another store by passing a name. The doc comment on `UseAliasFiles` should then say "each alias of this manager's store" rather than describing a folder per store.

There are edge cases to think through. The rest of `StoreCertificate` probably adds the certificate, and it may set a friendly name. The comment says Mono's friendly-name setter throws, so I need to check the body: if it assigns `FriendlyName`, that assignment now runs on Unix and must be skipped there, or the call will fail. A private key given to another store will be dropped by Mono. That is acceptable only if such stores hold public certificates, which is probably true of the callers but needs a look. Alias files that earlier runs wrote for other store names will simply be left behind and ignored. The manager's own alias files keep the same path, since the name is still `_certificateStoreName + ".aliases"`, so nothing already stored for it is lost. The expiry check in `FetchAliasFile` stays as it is.

Apart from the static `StoreCertificate`, whose branch is being dropped, the callers of the alias helpers are all instance members already, so switching the helpers to instance methods only changes their argument lists. No other file changes, and I still need to confirm that nothing else in this file calls the static helpers with a store name.

A test on Unix should check two things. A certificate stored through `StoreCertificate` into a store other than the manager's can be found by opening that `X509Store`, and no `.aliases` file appears for that store name. Storing, fetching and deleting through the manager still round-trip through a file under `<_certificateStoreName>.aliases`. That includes a PKCS#12 alias that keeps its private key, and an expired certificate, which should come back as null.